Two graphics helpers, one on ScannerCardData and one on the nested ScannerCardDataPoint, have unreadable, unclear names. Call sites in the image stretching and rescaling code are hard to follow. Give them names that say what they do, with no change in behaviour, and keep every caller compiling.

The helper on ScannerCardData just assigns its InterpolationMode argument to the Graphics object's InterpolationMode. The one on ScannerCardDataPoint just calls Graphics.DrawImage with the image, x, y, width and height. Both are named with unclear glyph sequences, which makes the bitmap stretch and resolution-matching code in the device setup file nearly unreadable. The fix is a pure rename to SetInterpolationMode and DrawImage. I keep the generic parameters and the extra char and int arguments exactly as they are, so every call site needs only the name swapped and nothing else moves. I'm not removing the unused parameters or inlining the calls, because that would touch many more lines and mix a signature change into a naming change.

Callers have to be updated in the same change. I know of the device setup code that stretches and scales bitmaps, and I'll search the project for any others. Related helpers in Nini.Ini get the same treatment alongside, for example GetImageDimension, SetResolution and CanWrite. DrawImage is also the name of the Graphics method called inside it. That is fine, since it is a static helper taking Graphics as a parameter, not an extension method. A test only needs the build to succeed and the stretched and scaled bitmaps to come out the same as before.